The input manager only forwards touch start, touch up, simple tap and the two UI-element events from EasyTouch. A finger held down or a long press never reaches the game. Gameplay that needs held touches and long presses cannot react to them, and such touches cannot be driven or tested from typed input.

In its constructor, InputManager subscribes to EasyTouch's On_TouchStart, On_TouchUp, On_SimpleTap, On_OverUIElement and On_UIElementTouchUp. Each one dispatches a matching Touches value with the gesture. On_TouchDown and On_LongTap are never subscribed, so any listener waiting for a held finger or a long press gets nothing. The host's new `longtap` input raises On_LongTap between touch start and touch up, and that only reaches the game once the manager forwards it.

The fix is to wire both events the same way the others are wired: one lambda that dispatches Touches.TouchDown or Touches.LongTap. I keep the existing pattern and add no separate handling path. The Touches values probably need adding alongside this, and that needs a look. TouchDown fires on every frame a finger is held, so listeners must expect repeats. A test should type `longtap x y` and check that a LongTap dispatch arrives between TouchStart and TouchUp.